The Hong Kong self-pickup point handheld flow has no working server operations behind it. Staff at a pickup point cannot shelve a transfer order's packages into a bin, move an order out of the self-pickup warehouse, or list the pickup points. They also cannot open a pickup batch and scan packages out into it, or look up an order by the customer's pickup code. Handing goods to the customer with code and bin checks, and taking a return back, are missing too. The HK PDA entry needs the same pickup-code, shelving, off-shelf and return operations. All of these should log to the order history and report clear failure messages.

The self-pickup API class only has things like the "is this order in a batch" query near where I am working. The handheld screens for pickup points need about a dozen operations that do not exist here. The shared PDA API is gaining a GetBathInfo that opens or creates a transit batch of a given type, and a SignOutPackage that puts a scanned code into an open batch. The HK PDA class is gaining thin forwards to this class for the pickup-code, shelving, off-shelf and return calls. So this class has to carry the real logic, and its signatures must match those forwards: Params in, ApiOutParam out, plus a string verCode for the code lookup.

For pickup batches I build on the shared code and do not write my own batch handling. GetTakeSelfWhouseInfo checks that the TR_TakeSelfWhouse exists. It then calls PDAApi.GetBathInfo with batch type 1, passing the carry port as the channel. It fills the result from the house: threshold, max storage, batch package count through Tr_TransitWarehouseBatchBLL.GetPakageCount. It also counts today's non-cancelled relations across all type-1 batches for that self-house. I guard the empty-list case so I don't run a Contains query on nothing. SignOutPackage delegates with code type 1 and batch type 1. When holdPackage is set and the scan succeeds, it adds an order log noting the package is held at the point.

Shelving is needed in two places. OnShelf returns the old "OK"/"N~reason" string style, and InPackageShelves returns ApiOutParam with an explicit time. So I put it in one private ShelveOrder and have InPackageShelves strip the "N~" prefix. An order is resolved by transport code or domestic delivery code, excluding deleted and StatusFlag −3, in a small GetSelfOrder helper. ShelveOrder rejects an empty bin. It sets ForeignStoreCode and the shelving user on every live TR_TransportFromMst of the order. It stamps DomesticShelvesTime and user on their details, and adds a log, all in one TransactionScopeEntity. If no from-records exist I return "not found" before committing anything.

Off-shelf is the customer handover. StrIn is "code^bin" and StrIn2 the pickup code. A non-empty pickup code must equal QuickQueryCode. A non-empty bin must match at least one live from-record. I accept a missing bin because the split may yield only one part. On success I clear the bin, set OffChelfTime from TimeStart and set the order status to 100. Returns clear the bin and only roll status back to 2 when it was 100, so returning an unpicked order doesn't disturb its state. WarehouseOut clears bins too, stamps out time and user on the order, and rejects the order when IntIn is given and differs from CarryPort. Every shelving, out, off-shelf and return path adds a Log_OrderLog built by one SelfLog helper, so the log shape stays uniform.

InGetFromMentioningByCode looks up by QuickQueryCode. It returns the transport code in responseCode and the distinct non-empty bins joined by commas in responseMessage. This lets the handheld show where to fetch the goods. GetAllTakeSelfWhouse and the enabled-only variant just wrap TakeSelfWhouseBLL.GetAll, filtering on StatusFlag.

Tests should pin down several cases. Shelving by the domestic code finds the order. An empty bin is refused, and so is an order with no from-records. Off-shelf with the wrong pickup code or a bin not held by the order fails without writes. A successful off-shelf sets status 100 and clears bins. A return on a status-100 order goes back to 2, and other statuses are untouched. WarehouseOut rejects a mismatched pickup point. The sign-out count only includes today's non-cancelled relations of type-1 batches for that house.